Several spots in the ShufflePuckKombat setup and input code use opaque literals. The second tree's rotation is a bare decimal, and vectors are spelled out component by component. Readers must decode these values, and the comments explain the numbers rather than the intent. Each value should state what it means directly, with no change in behaviour.

The second tree is rotated about Vector3.UnitY by the hard-coded float 3.7699115. The comment above it explains that this number is 1.2 times pi, or 216 degrees. The comment is propping up a magic number. If I write the angle as (float)Math.PI * 1.2f, the expression carries the meaning itself, and the comment can focus on why the rotation exists: so the tree does not look identical to the first. The result should equal the old literal to float precision, though a tiny rounding difference is possible and would be harmless for a decorative tree.

The same cleanup applies elsewhere. The puck reset multiplies by new Vector3(0,1,0), which is Vector3.UnitY. The initial gravity new Vector3(0,0,0) becomes Vector3.Zero. HandleInput probably compares against exactly Vector3.Zero when toggling gravity, so the value must stay bit-identical, and it does. The puck-reset comment should name UnitY. To verify, check that the reset puck still lands at table centre, the gravity toggle still flips the right way, and the tree faces the same direction.